The timeline layout model reader is cluttered with redundant `(object)` casts on the string messages it passes to the logger's `Warn` calls. They make the warning sites harder to read and look odd next to ordinary logging code. I want these warnings written as plain string literals, consistent with normal log calls, without changing which messages get logged or when, so the reader stays easy to maintain.

Right now every warning in PersistentTimelineLayoutModelReader wraps its literal in `(object)` before handing it to `Warn`. That covers the local `log` in the version check and `ShowFileManager.Log` in the missing-content, invalid-track and layout-group-not-found paths. The cast does nothing useful. The logger's `Warn` probably has an overload that accepts an object message, and a string literal converts to that implicitly anyway. So dropping the cast should bind to the same method, or to a string overload if one exists, and either way the output text is the same. I still need to check the logger's overloads. If `Warn` has both a string and an object overload, removing the cast could pick a different one, and I want to be sure the result is equivalent.

The fix is simply to delete the casts at each call site. I'm not wrapping logging in a helper, because that would be out of scope for a readability cleanup. The message strings, the `return false`, the `result = false`, the `return null` paths and the bare `catch` all stay as they are. I'm changing nothing else in the file. A test doesn't really need to pin anything new. At most, existing tests that feed a wrong version or an invalid track configuration should still see the same warning text and the same false or null result.